The scroll view can only stack its items in a column and be dragged up and down. Some screens need a horizontal strip instead, for example a row of the gear's hammers, where the items sit side by side from the left and the player drags the strip left and right. Today there is no way to get that without building a separate widget. We want the existing scroll view to support a horizontal mode that a view can switch on. It should keep the same sliding, stopping at the ends and off-screen culling as the vertical list. Vertical lists must behave exactly as they do now.

The ScrollView is built around one axis. AutoLayout walks the visible items and sets each one's y from a running total, adding IntervalSize between items. It stores that total in contentHeight, sizes windowRect to the view's width by contentHeight, and sets m_nMaxOffset to how far contentHeight goes past rect.height before calling priv_clamp. The drag handler takes dy from pos.y and lastTouch.y, and it measures dragDistance against DRAG_THRESHOLD on y only. Draw opens an inner group shifted down by m_nOffSet and skips items whose y range falls outside rect.height. Nothing in this path can lay items out in a row or take a sideways drag.

The least invasive fix is a serialized bool, horizontal, set by the view that wants a strip. A separate HorizontalScrollView would duplicate the inertia, clamping, OnDropDown and touch logic. A general axis abstraction would mean rewriting every method. Because m_nOffSet, m_nMaxOffset and priv_clamp are all one-dimensional, I can keep them as they are and read them as an x offset when horizontal is set. The same goes for contentHeight, which becomes the row's length. The name is misleading, but renaming it risks breaking other code that may read it, and that needs a look before anyone renames it. A comment will explain the reuse instead.

For layout, AutoLayout branches early into a row routine. It mirrors the column loop by setting obj.rect.x, stepping by width plus IntervalSize and skipping null or invisible items. It then trims the trailing interval when x > 0 and IntervalSize > 0. windowRect becomes contentHeight wide and rect.height tall, m_nMaxOffset is measured against rect.width, and priv_clamp runs as before. The row routine leaves each item's y alone, so items sit wherever their own rect puts them vertically. That is probably fine for a strip of same-height items.

In the drag handler, only the delta and the drag distance change axis. Everything downstream, including velocity and clamping, works on the scalar dy, and the moved flag on dragDistance, so none of it needs change. I should still check whether the code that fires OnDropDown makes sense for a sideways strip. It probably won't be set there anyway. In Draw, the inner group is offset by m_nOffSet on x, and its width is the larger of contentHeight and rect.width, minus the offset. The culling test switches to xMax and x against rect.width. The scroll bar only knows how to sit on the right edge and move vertically, so I'll simply not draw it when horizontal is set rather than invent a horizontal bar.

Edge cases: an empty strip gives contentHeight 0 and m_nMaxOffset 0, so it can't scroll. A strip shorter than the view is clamped to offset 0. An item exactly at the edge, with xMax + offset equal to 0, is still drawn because the test uses strict inequalities, which matches the vertical case.

A test should lay out three items of known width with a known IntervalSize in a horizontal view. It should check their x positions, that contentHeight has no trailing gap, and that m_nMaxOffset equals the excess over rect.width. A drag of some pixels in x should move the offset while a pure y drag does not. A vertical view should give the same positions and offsets as before.